Every place that reports a library status code has to write an explicit int cast on FVIL.ErrorCode members, for example when the barcode reader reports a missing result or a timeout. This is noise across the barcode, conversion, enhance and filter code. The error codes should be usable directly as int status values, so these call sites read cleanly without changing the values returned.

Right now the barcode reader returns Proc.Done(&p->Parser, (int)FVIL.ErrorCode.HAVE_NOT_RESULT) when p->Result is null, and maps F_ERR_TIMEOUT to (int)FVIL.ErrorCode.TIMEOUT. The same cast shows up in the conversion, enhance and threshold checks and in CheckScalar, CheckInteger, CheckBinary and the destination checks. The cast is there because ErrorCode members are not int as written, yet every consumer, Proc.Done included, works with plain int status codes. Probably the cleanest route is to make the ErrorCode members int constants instead of enum values. Adding overloads of Proc.Done that take the enum would not help the ternaries and return statements that yield int.

The numeric values must stay exactly the same, since callers compare them and Proc.Map produces codes in the same space. Other files that still cast, or use ErrorCode as a type, need a look once the definition changes. A test should check that a null result gives HAVE_NOT_RESULT, that a timeout gives TIMEOUT, and that the check functions return the same codes as before.